When someone who is not a bank customer starts an e-Savings application from the login page's banner, gets as far as the ID-card step, and then closes and restarts the app, there is no reliable way back into that application. The banner should show a pin marking the pending application. Tapping "Open account" should lead to the existing-application screen. Continue there should send the SMS OTP to the mobile number already on the application and resume the same application at the ID-card step. It must not start a second application.

The end-to-end test OpenAccount_NewCustomer_FromTheLoginBanner_UpToTheIdCardStep covers one path today. A non-customer goes from the banner through the product page, Apply, the terms, the privacy notice and the consent form, has a customer's mobile refused, passes the SMS OTP and reaches the ID-card step. It then checks the stored application's Pdpa notice version and consents. Nothing covers what happens after a restart. The code that needs to change probably lives in the banner view, in the existing-application page's Continue handler and in the OTP flow. I still need to look at which of those already hold the pending application and which don't.

The behaviour I want is that, on a second phone.Start() against the same bank data, the banner renders its pin image and "Open account" leads to NDIDExistingApplicationPage. From there, existingapplication_button_start_continue should go to ConfirmOTPNewPage and send the SMS to the application's stored mobile, 0891234567, rather than asking for a number again. After that OTP the user lands on NDIDStepsPage. I'd rather resume the pending record than create a new one, because a duplicate would leave two pending applications for the same person.

The test should pin down four things. The pin field on the banner is set; I check it by walking the logical children, since the pin has no text to tap. The last SMS goes to 0891234567. The flow reaches NDIDStepsPage. Exactly one accountApplications record exists, with Status "Pending". That last check is what catches a second application being created.